The waterfall list box does not scroll a selected item into view when that item sits above the current scroll position; the view stays put. Also, setting the scroll offset before the control's template is applied can crash. Both should behave sensibly.

When the selection moves, the positioning code compares `currentPos` with `selectionPosition`. If the selection is above the viewport, it sets `finalPos` to the difference `currentPos - selectionPosition`, which is a distance, not an offset. The next check then runs anyway. Here `selectionPosition - currentPos` is negative, so it is always below `stripHeight`, and `finalPos` is overwritten with `currentPos`. The result is that the list never scrolls up to a selection above it. The fix is to target `selectionPosition` directly and chain the second test as an else-if. That way the "already close enough" branch only applies when the selection is at or below the current position.

Separately, `OnScrollOffsetChanged` can fire from a binding or an initial value before `OnApplyTemplate` has assigned `ScrollViewer`, so I guard against a null `ScrollViewer`. Later offset changes should probably still apply once the template exists. A test should select an item above the viewport and check that the offset equals its position. It should also set `ScrollOffset` on an untemplated control without an exception.